The page lifecycle hooks CreateChild, Init, OnShow and OnHide are public on UipRankTips and the other UI pages. Any caller can invoke them directly and skip the show/hide flow. They should be reachable only by the page framework and subclasses, so the lifecycle can't be driven out of order.

UipRankTips overrides CreateChild, Init, OnShow and OnHide as public. OnShow starts a fade-in through UiPageAnimationManager, OnHide is empty, and Init does nothing. Since these are public, other code can call them directly and bypass the page's show/hide sequence. The fix is to make these four overrides protected. C# requires an override to keep the base member's access, so this probably goes together with the base page classes (UiPage, UiDialogValteLin, UiPageValteLin) declaring these hooks protected. That means every subclass has to change at once, or it will fail to compile.

Doing this across the pages shows a second problem. Some classes mark methods as override even though no base method backs them, for example UipPetMain.OnCallBackJumpAction, SetBonusIsShow, the ISignIn callbacks and OnTutorialAction. Those become public virtual. Interface methods have to stay public. UipRankTips has none of these in the shown parts. The test is simply a clean compile, plus a check that showing and hiding a dialog still runs the fade-in.